In the level builder's inspector, a block attribute that holds a Bezier curve can only be shown as a plain text field, so its shape cannot be edited there. The inspector should show a curve editor for such attributes, and edits made in that editor should be written back to the block's attribute.

The BezierEditor currently takes a curve through its Curve setter. The setter builds one point control per point and wires each control so that an edited point updates the curve and refreshes plotBezier. Nothing outside the editor ever learns that the curve changed. To embed the editor in the inspector, the inspector has to push every edit back into the block attribute. Polling Curve would be clumsy. A public event fits better, matching the OnValueChanged pattern the inspector already uses. I'll add an Action<BezierCurve> event with a no-op default, so raising it with no subscribers is harmless.

The event should fire in two places. One is the per-point change handler, right after plotBezier is updated. The other is the end of the setter, so the initial assignment raises it as well. The inspector subscribes after setting Curve, though, so it won't see that first call. A test should check that editing one point raises the event with the updated curve.